After a freehand fence drag in TRIM cuts several segments, typing U (undo) inside the command steps back one segment at a time, not the whole drag. A single drag should undo as one unit, which matches how it was applied.

In TrimCommand, the fence path wraps TrimExtendOps.ApplyFence in a single ctx.Undo group that ends with EndGroup(Name). It then calls GhiKetQua(soDaXu, ctx), which records the count as the sum of every segment the drag touched. The in-command undo probably uses that recorded count to decide how many steps to take back, so a drag that trims two lines registers as two changes even though it made only one undo group. Undo then falls out of step with the group. I will record 1 when soDaXu > 0 and 0 otherwise, so each drag counts as one change. The user message still reports the real soDaXu, so it keeps showing how many segments were cut or extended. A drag that touches nothing still records 0.

I will add a test with three lines: the horizontal line from OneLine, a second horizontal line at y=20, and a vertical cutter at x=50. The test sets TrimExtendMode to 0 and starts TRIM. It then calls ApDungDuongKeoTuDo with a fence at x=80 running from y=-10 to y=30, which crosses both horizontal lines. It issues U twice. The first U should undo the whole drag, and the second has nothing earlier to undo within TRIM. So the test should find all three lines, with the two horizontal ones still ending at X=100. Under the old counting, the undos would track segments, not the drag, and the drag would not be cleanly stepped back as one unit.